In-game button events travel between the UI controller and the game manager as bare numbers (0, 1, 2, 3). Readers have to guess which button each number means, and the two sides can drift apart. We want every button id to be named and shared by both sides, with gameplay unchanged.

Today InGameUIController raises OnUIButtonStateChange with literal ids. The jump and slide handlers send 0 or 1 depending on switchControl. The screen button sends 2 and the dash button sends 3. InGameManager then branches on intValue == 0, 1 and 3 to call UpdateControlState or start the dash. Only a comment ties these numbers to their meaning. I'll give them names through an enum, GameGlobal.InGameButtonID, with LEFT, RIGHT, SCREEN and DASH. Both sides cast it to int, so the event signature and its subscribers keep working.

The enum values must stay 0, 1, 2 and 3. The comment says giant mode passes the id through as its own button enum, so that path probably still depends on the raw numbers and needs a check. A test should confirm that with switchControl both on and off, each button still triggers the same action as before, and that the dash start still fires on id 3.